A dispensary-base user who uploads a disp-direction package through the web API ends up with no imported directions. The same problem affects the other disp-direct and dispensary-observation package types: facts, information, interviews and DN lists. When the record with the uploaded file's id is created, the file should go to the import once, for that entity only, and the rows it holds should load. A create that names a package type but carries no file should still be refused with a clear message.

The disp-direct and DN initializers in this file are currently registered as EntityStoredFieldInitializer subclasses. Each one keys on a stored-file entity: ISZL.DISP_DIRECT_FILE, ISZL.DISP_DIRECT_FACT_FILE, ISZL.DISP_DIRECT_INFO_FILE, ISZL.DISP_DIRECT_INTERVIEW_FILE, ISZL.DN_FACT_FILE, ISZL.DN_INFO_FILE and ISZL.DN_FILE. The web upload does not create those entities, though. It creates an object of the package type's own entity, such as ISZL.DISP_DIRECT, with IntegrationFileId and IntegrationFileName. So nothing hands that file to the import. The stored-field initializer probably handles a different flow, since APPEAL_TO_CALL_CENTER stays on it here, so I leave it in place.

I am moving these seven classes to a new file and basing them on an abstract EntityUploadInitializer that derives from IntegrationFileInitializer. Its GetNotifyKeys narrows the base keys to the single entity the subclass names. Without that filter, every initializer would probably react to every upload-bearing create, and one file would be imported several times. I keep the class names so existing registrations still resolve. Their entity names change to the record entities: DISP_DIRECT, DISP_DIRECT_FACT, DISP_DIRECT_INFO, DISP_DIRECT_INTERVIEW, DN_FACT, DN_INFO and DN_ITEM. I still need to confirm how these initializers are registered and that IntegrationFileInitializer exposes an overridable GetNotifyKeys.

The tests should go through the real web API as dispbase. The first test looks up the DISP_DIRECT_FILE package type in info/get/uploads and posts a zipped DD package to files. It then creates the entity with the returned id and waits for the DISP_DIRECT row with ID_PAC 15, checking that the insured and MO links resolve. The second test creates with a package type but no file, and expects BadRequest with "Не передан файл для загрузки".